The core tweak model has been renamed so its names match the wording the new catalog files use: status kinds, impact levels, restart kinds, confidence levels, side-effect kinds, warning flags and tabs. The tweak card view model still refers to the old names, so the app no longer builds. Bring the card up to date so it compiles against the renamed model. Every card must look and behave exactly as before: the same status chips, impact and restart text, side-effect chips, risk and warning wording, privacy detection and toggle rules. Users should see no difference.

TweakCardViewModel turns a tweak and its latest status into everything the card shows. It branches on several core enums in many places: the manual-setting description, IsNoMeasuredGain, NeedsReboot and RestartText, ConfidenceIcon, the side-effect chip filter and the Chip labels, the "Windows doesn't let apps change this" status text, IsOn, IsSupported, CanToggle, the impact tooltip switch, the risk chip and its anti-cheat and security wording, HeatLines, IsPrivacy, the StatusChip switch, and the "Nothing to undo." detail that is set after a check. All of these use member names that the core model no longer has.

The cause is only a rename. The catalog now uses names like Impact.Situational, Confidence.Documented, SideEffectKind.MorePower and Battery, TweakWarnings.LaptopBattery, and tabs such as GeneralPowerPlan and HardwareGpu. The card has to use the same names. Each old name maps one-to-one onto a new one. Enabled becomes AlreadySetByWindows, Unsupported becomes NotSupported, NeedsReboot becomes AppliedRestartPending, PartiallyApplied becomes Partial, Drifted becomes ChangedOutsideApp and Managed becomes ManagedByPolicy. Impact.Benefit becomes NotForFps and Impact.None becomes NoMeasuredGain. RestartKind.Reboot becomes Restart and Confidence.Community becomes CommunityVerified. CheatsCanFlagThis becomes AntiCheat, NeedsWindowsTrust becomes Security and ShorterBattery becomes LaptopBattery. PrivacyAndSecurity becomes GeneralPrivacy. The side-effect kinds map to CaptureDisabled, Notifications, Appearance, CursorFeel and NetworkDrop, and the old MoreHeat becomes Battery. Members that keep their names, such as NeedsAttention, Unknown, SignOut, Documented, MorePower and the Noticeable, Small and Situational impacts, stay as they are.

I could keep the old names alive as aliases on the enums and leave the card untouched. I won't. Two names for one value invite duplicate switch arms, the card would read differently from the catalog, and the old vocabulary would outlive its purpose. I'll move the card to the new names and keep every string and icon exactly as it is. The user-visible text is the contract here, and the localization keys are the English strings, so changing any of them would break translations.

The side-effect chips need some care. The filter decides which kinds get a chip, and Chip labels each one, with its default arm reading "Battery". After the rename the filter passes MorePower and Battery among the seven kinds. Battery reaches that default arm just as MoreHeat did before, so the label stays the same. New kinds such as Restart or FeaturesStop are not in the filter, so they never reach the default arm and will not be mislabelled "Battery". HeatLines must take MorePower and Battery together with the LaptopBattery flag, matching the pairing it had before.

Other view models, converters and XAML bindings probably use the same old names, and they will need the same treatment. A project-wide build will show where. The comment on StatusDetail still says "Enabled status", so I'll reword it to match the new kind. I'll also look at the comment on IsPrivacy, which names the Privacy and Security tab.

Tests should pin down the behaviour, not the names. Each status kind should map to its chip icon, tone and text. An AlreadySetByWindows status should make IsOn true, block CanToggle when there is no undo, set StatusDetail to "Nothing to undo." and switch the manual description to DoneText. NotSupported should show the manual "Windows doesn't let apps change this" text. RestartText and NeedsReboot should be correct for Restart and SignOut. The AntiCheat and Security flags should produce a risk chip below High risk with the capitalised-first wording. A GeneralPrivacy tab should count as privacy. Finally, only the listed side-effect kinds should produce chips, with Battery labelled "Battery".